The first scene builder sets up a number of managers under the root object, but there is no LINE login manager among them. Anything in the scene that expects that manager to exist finds nothing. The first scene should include it, attached to the root just like the other managers.

Right now the FirstScene setup adds BaseScene to the root. It then walks a fixed array of manager types, from SceneManager through BaseDisplayAdjuster, and for each one it creates a child named after the type and adds that component. LineLoginManager isn't in that array, so it never gets created. Any code that looks it up or relies on its lifecycle in the first scene probably fails or gets null.

The simplest fix is to append typeof(LineLoginManager) to the same array. It then gets its own child object named "LineLoginManager" under root and goes through the same Add(Create(...)) path with argument 0. This is more consistent than creating it by hand somewhere else. Placing it last keeps the creation order of the existing managers unchanged. I still need to check whether LineLoginManager has required fields or depends on another component during Awake, since the loop only creates and adds it. A test should confirm the root has exactly one LineLoginManager child component after setup, and that the other managers are still present.